The rendering layout service still leans on the platform method-guard helpers and the shared extension helpers, which this client is moving away from. It also has three faults. VisiblePageCount never follows the visible pages. CurrentLayoutMode can be set but not read. Focus hit-testing relies on the page state's Bounds and Bytes rather than the page model's target rectangle and the state's Data. The layout should report how many pages are visible and its current mode. Tapping a loaded page should focus it.

Today VisiblePageCount is a getter-only auto-property. Outside the constructor nothing can assign it, so it cannot track what UpdateVisiblePageRange stores in _rightVisiblePagesStates. I will compute it from that list and return 0 while the list is still null. CurrentLayoutMode has only a setter even though it is backed by _currentLayoutMode, so callers cannot ask which mode is active. Adding a getter over the field is enough.

The hit-test loop walks _rightVisiblePagesStates and takes the first page whose rectangle contains the transformed point and whose payload is non-null. It reads state.Bounds and state.Bytes. Those two properties should be state.PageModel.TargetRect and state.Data. The existing rule that a page with no data cannot take focus stays the same. I still need to check that TargetRect is in the same coordinate space as transformedX and transformedY.

For the guard, dropping MustNotBeNullOrEmpty removes the only reason to import Wellevia.Platform.MethodGuards and, probably, Wellevia.Shared.Extensions. I will write the check inline: null or an empty list throws ArgumentException naming pages, so the layout never holds zero visible pages. The old guard may have thrown ArgumentNullException for null, so any caller or test expecting that type needs a look.

Tests should pin down several things. VisiblePageCount should match the list passed to UpdateVisiblePageRange, and should be 0 before any update. Null and empty lists should both throw ArgumentException. A point inside a page whose Data is null should not change the focused page index. A point inside a loaded page's TargetRect should focus that page.